Several menu-building loops in the main window copy the loop variable into an extra local, such as `glyph`, `fixCopy`, `styleName`, `label` or `caseMode`, before capturing it in a click lambda. The copies are noise. I want them gone so the loops read plainly, with menus behaving exactly as they do now.

In the symbol grid, `unit` is copied into `glyph` on every iteration. In the Text Cleanup menu, `fix` is copied into `fixCopy`, and the lambda passes `fixCopy` to `ApplyTextFixes` while still reading `fix.Name` for the status text. That mix suggests the copy was never needed. This is the old habit from when C# `foreach` shared one variable across iterations. Since C# 5, each `foreach` iteration gets a fresh variable, so a lambda that captures it directly binds to that iteration's value. The copies change nothing.

I rename the loop variable to `glyph` and drop `fixCopy`, so one name is used everywhere. The other menu builders get the same cleanup: table styles, case modes and underline styles, where `documentStyle` duplicated the deconstructed `style`. The deconstructed tuple elements are fresh per iteration too. This only holds for `foreach`. Any `for` loops that capture an index still need their copies, so I leave those alone. A test should click two different entries and check that each applies its own fix, glyph or style.